In the wizard controller that manages temporary assay assignments, two methods use local variable names that hide what the variables hold. The sample-type update collects its changed entries in a list called `with`, and the assay-assignment update loops with a variable called `enumerator`, which is actually each assignment entry, not an enumerator. Readers have to trace the code to work out what these are. I want clearer, descriptive names in both places so the sample-name propagation logic is easier to follow and review. Behaviour must stay exactly the same.

Today the sample-type method builds a `List<ChangedObject>` named `with`. It fills it for every entry that shares the sample name, setting `SampleType` on each one. It then passes the list into `WizardAnalysisDataChangedEventArgs` when publishing `WizardAnalysisDataChangedEvent`. The name `with` says nothing about the contents and reads like a keyword. The assay-assignment method loops over `_temporaryAssayAssignmentInformationList` using the variable `enumerator`. Each item is a temporary assignment entry: it gets compared by reference and by `SampleName`, its `Assignment` is set, and it is wrapped in a `ChangedObject`. Calling it `enumerator` suggests the wrong type and makes the filter condition hard to read.

This is a pure rename. I'll call the list `changedObjects`, which matches what it holds and mirrors the `ChangedObject` type. I'll call the loop variable `temporaryAssayAssignment`, consistent with how the sample-type method already names the entries it updates. The second method also has a list named `changedObjectses`, which reads oddly, but I'm leaving it for now to keep the change narrow. It's worth a follow-up. Since these are locals, nothing outside the methods depends on them and no other file needs changes.

I need to catch every use of each variable. For `with`, that is the declaration, the `Add` inside the loop, and the event-args construction. For `enumerator`, that is the `foreach` declaration, the `ReferenceEquals` check, the `SampleName` comparison, the `Assignment` assignment, and the `ChangedObject` constructor argument. The new loop variable name must not clash with anything already in scope in that method. The other locals there are `temporaryAssayAssignmentInfo` and `changedObjectses`, so it doesn't. The compiler would flag any clash or missed use anyway.

Existing tests should keep passing without edits. If coverage is thin, two tests are worth pinning down. One checks that changing the sample type updates every entry with the same sample name and publishes exactly those as changed objects. The other checks that assigning an assay updates the target plus same-named entries, skipping the others when the sample name is empty.